The layout name box in the main window does not follow the layout. Loading a template or opening a layout file leaves it unchanged. Saving a layout ignores whatever the user typed there, so a name cannot be set and then read back from the file.

Also, the serial recording port dialog opens with an empty file name instead of the log name currently in the menu. The user has to retype it each time.

The name box should always show the loaded layout's name, and saving should store the typed name.

Right now `Template_Click` only calls `LayoutDesigner.FromAssembly`. `LayOpenFromFile_Click` only calls `OpenFile`, and `LaySaveToFile_Click` only calls `SaveFile`. None of them touches `TxLayoutName`. The name lives only in `LayoutDesigner.layoutName`, so the box on the form and the name in the file drift apart.

My fix is to copy `layoutName` into `TxLayoutName.Text` after a template or file load. Before saving, I copy the text back into `layoutName`. I also restructure the open and save handlers to return early when the dialog is not OK. That way a cancelled dialog leaves both the box and the designer untouched. Keeping the copy in the form handlers, rather than having the designer reach into the form, keeps `LayoutDesigner` unaware of the menu form.

The serial recording test currently asserts that `COMDialog.COMFile` starts empty. That assertion has to become "starts with the current `MnuLogName` text". The code that fills the dialog from the menu is probably in the dialog's setup path and still needs a look.

In the test, I record what the dialog showed into a local variable and assert on it after the click, not inside the `OnForm` callback. A failure inside the callback might be lost in the dialog flow. Asserting afterwards also shows clearly that the prefill happened.

For the file round trip, the test sets `TxLayoutName` to "mine" and saves. It then changes the position and clears the box, reopens the file, and expects the point and "mine" to come back. That pins both directions: the name written from the box and the name restored into it.

The template test runs in its own app domain. It should now collect `TxLayoutName.Text` after each template click instead of reading `layoutName` directly. This checks what the user actually sees.